The settings security word screen cannot be reached today. Its view model is never registered with the app's container, so it cannot be resolved. Users need this screen to set their security word and its hint.

The helper's registration list registers each screen's view model through Register<T>(). It covers the personal information screens: alternate email, address, employment information and the rest. The Elrilia SettingsSecurityWordViewModel does not appear in it. That view model now has its save action, which validates the word and hint, calls ChangeSecretWord and goes back on success. Its service alias and a matching BaseViewModel constructor also exist now. Without a registration, navigating to the screen probably fails when the container is asked for that view model.

The fix is one Register call placed beside the other personal information entries. It has to use the fully qualified Jalvitor.Elrilia namespace, because this file otherwise names only Udb view models. I should still check whether a page-to-view-model mapping elsewhere also needs an entry. A test should resolve the view model from the container and confirm that navigating to the screen succeeds.